The background-work dialog misbehaves. When the work throws, the dialog is closed from the worker thread instead of the UI thread. In some completions the dialog never closes. A tick handler can leave a timer running. The dialog should close reliably, exactly once.

Right now the worker's catch block calls Close() straight from the background thread. WinForms controls must only be touched on the UI thread, so that call is wrong. After the error is shown, execution also falls through toward the normal close path. The normal close, Invoke(new ThreadStart(CloseDialog)), sits inside the block that holds the Thread.Sleep(100) wait loop. Whenever that block is skipped, nothing closes the dialog. I'm moving the Invoke out of that block so every normal completion ends with a close on the UI thread. The abort path keeps relying on its rethrow and the Cancel button, as the existing comment says.

For the error path, I marshal the close through the same Invoke and then return. Without the return, the method would reach the now-unconditional close and close an already-closed form, which would throw. The tick handler stops _timer, but the comment says each timer ticks once. If the firing timer is not the one the field currently holds, it keeps ticking. Stopping the sender fixes that.

Tests should cover three cases. A throwing job closes the dialog once, without a cross-thread exception. A successful run that skips the wait block still closes. Each timer's handler fires only once.